The LoginDigest command defines its own digest-algorithm enum, separate from the one the rest of the library uses. Callers and the digest hashing code have to work with two different types for the same choice. Login commands should use the library's single algorithm type, and an unset Algorithm should still mean MD5.

Today LoginDigest nests a DIGEST_ALGORITHM enum in which DEFAULT and MD5 both equal 0 and SHA256 follows. Its Algorithm field, tagged as a Command message distributor, is declared with that nested type. So LoginDigest.DIGEST_ALGORITHM is a distinct type from the library-level DIGEST_ALGORITHM, and code that picks between the MD5 and SHA-256 digests would need casts or a mapping between them. I plan to delete the nested enum and let Algorithm resolve to the library's enum. I will keep the comment saying that DEFAULT and MD5 share 0, so an unset value means MD5.

This only works if the library enum has the same members and values. I still need to check that it has DEFAULT and MD5 at 0 and SHA256 at 1. Any reference to LoginDigest.DIGEST_ALGORITHM elsewhere will stop compiling and has to be moved to the library type. Tests should confirm that a LoginDigest with no Algorithm deserializes to MD5, that "DEFAULT" and "MD5" give the same value, that SHA256 round-trips, and that the serialized form of the command does not change.